When one signal study is assigned from another, or cloned, both end up sharing the same SignalProperties object. Editing the properties on the clone silently changes the original as well. Each study should keep its own independent copy of its signal properties after assignment or cloning, so edits stay isolated.

Today `Assign` in SignalStudy copies `IOGMode`, `m_ExitFromOneEntryOnce`, `NextBarOpen` and `AllowSendOrdersAlways` by value, but sets `this.Properties = _st.Properties`. That is a plain reference copy. The clone method builds a new SignalStudy and calls `Assign(this)`, so every clone aliases the source's SignalProperties, and a change made through either study shows up in both. The fix is to give the target a deep copy.

I don't want to write a field-by-field copy of SignalProperties. I'd have to keep it in sync with that type, and it may hold nested objects. A round trip through BinaryFormatter and a MemoryStream gives a full deep copy with little code. This relies on SignalProperties, and everything it references, being marked serializable, which I still need to check; otherwise Serialize throws. A null Properties would also make Serialize throw, so I should check whether the property can ever be null here. A test should clone a study, change a property on the clone, and assert that the original keeps its old value, while the copied values still match right after assignment.